When one transaction's XML elements sit directly next to each other, with no whitespace between them, the import drops some of them. For example, a description that directly follows a date is never stored. Every recognised element (date, description, property_agent_amount, owner_amount) should be captured whatever the formatting, so that imported rows and totals are complete.

The loop calls xr.Read() at the top of every pass. In the date, description, property_agent_amount and owner_amount cases, ReadElementContentAsString() consumes the element and leaves the reader on the node that follows it. When that next node is the next element, as happens with no whitespace in between, the following Read() steps past it before the switch ever sees it. Only formatted XML works, because there the reader lands on a whitespace node that is safe to skip.

I plan to keep the loop shape and add a flag that each of these cases sets after reading content. When the flag is set and the reader is not at EOF, the loop skips its Read() and runs the switch on the current node. The flag is cleared at the top of each pass, and because the condition short-circuits, Read() still runs whenever no content was just consumed. The EOF check ends the loop right after the final element, instead of making one extra pass over the empty node before Read() returns false. I still need to check whether other cases in this switch, outside these hunks, also call ReadElementContentAsString; if they do, they need the flag as well. A test should feed compact XML with adjacent date, description and both amounts, and assert that every field is set, that the total is right, and that a trailing element at end of input still ends the loop.